The controller component's source still carries bare issue-tracker references in its comments: a "Code added in …" note on the single-data-object branch of the image logic, a lone ticket number above the offline-state check, and ticket numbers trailing the declarations of the three download actions. These codes mean nothing to someone reading the file, refer to a tracker readers may not have, and add clutter next to comments that already explain the behaviour. Remove the ticket references so that only comments explaining the code are left. Runtime behaviour must not change.

The file chooses controller node images and defines three context-menu actions: ControllerConfigurationDownload, FullPersonnelDownload and FullDownload. Each is a ManualActionExecutor. The image code already explains itself. One comment says that DataObjects.Count is greater than 1 when the Controller node is highlighted. Another says that CommonImageState.Offline and the undefined value both map to the offline image. On top of those explanations sit tracker tags: a comment crediting DCOFFX-1361, a standalone NGP-DCOFFX-1774 line, and trailing NODEOFFX-667, -713 and -730 tags on the class declarations. They describe nothing about the code. The same kind of cleanup is being done in the sibling controller and personnel files, so I want this file to match.

I have two options. I could rewrite each tag into prose, or I could delete it. Deleting is right here, because every tagged spot already has a real explanatory comment next to it or an XML doc summary above it. When a tag is the whole comment line, I drop the line. When a tag trails code, I strip only the tag and leave the class header unchanged. I will leave the explanatory comments, the `if (DataObjects.Count == 1)` branch, the offline comparison and its return of `_imagePanelOffline1`, and the base-constructor arguments exactly as they are. That includes the true/false flag passed to the base by each download action.

There are no edge cases in behaviour, since only comments change. The one risk is an accidental edit to code while removing a trailing comment. I will diff the result carefully and confirm it still compiles. No new test is warranted. The existing image-state and context-menu tests, if any, should pass without modification. That is the only thing worth checking.